Picking an option in one of the configuration combo boxes on the configuration tab currently changes nothing: the device's configuration word keeps its old value, the hex fields for 16- and 24-bit cores stay as they were, and the checksum in the status bar does not move. Choosing an option should set that setting's bits in the right configuration word, clear the bits of the option it replaces, and refresh the displayed words and the checksum. Otherwise the configuration a user picks is not what gets programmed, and the checksum they see does not match it.

When the configuration rows are laid out, each setting group gets a label pair and a ComboBox in the CB array. The combos are only filled and placed in PanelCB. Nothing is attached to their SelectedIndexChanged event, so a choice is purely cosmetic. The data needed to act on it already exists. The group name for each combo lives in pn at the same index. Each row of コンフィグワード holds the word name in column 0, the group number in column 1, the option text in column 3 and the option's bit value in column 8.

I'll attach one shared handler to every combo as it is created. The handler finds its group with Array.IndexOf(CB, sender) into pn. It then walks the コンフィグ行数 rows whose word and Val(group) form the same key. The OR of every row's column 8 in the group is the mask, and the row whose text equals the selected item supplies the bits. The new word is the old word And Not Mask Or Bits. I prefer this to rebuilding a whole word from every combo, because it leaves bits untouched that no combo covers. I still need to check that the key format in pn really is word, comma and the Val of the group number, or nothing will match.

Which field to write depends on Device.Core. Cores 12 and 14 use Config2 when the word is CONFIG2 and Config1 otherwise. Core 16 takes the number after the six-character CONFIG prefix, minus one, as the index, and uses CfgL or CfgH by the trailing L, then calls コンフィグ表示１６ビット. Core 24 maps CW1 to CW3 onto Config1 to Config3, then calls コンフィグ表示２４ビット. Every core ends with チェックサム表示. If the handler fires while combos are being filled, or the selection is empty, Bits stays zero and the group's bits are cleared. I should check whether population triggers the event and whether that matters.

A test should select PIC16F628A, set the first combo to INTOSC_NOCLKOUT, and expect Config1 to be &H21FC and the checksum text to change. It should also select PIC18F452, choose HS, and expect CfgH(0) to be &H22 and txtCfg1H to show 22.